Our custom-drawn controls leak GDI handles on every paint. Each background paint creates a new Region, path, pen and brush and never frees them, so a long-running health monitor keeps gaining GDI objects until it degrades. Repainting should leave the GDI object count unchanged.

In this control's background paint handler I build a GraphicsPath for the rounded outline and assign this.Region = new Region(path) on every call. The Region it replaces is never released. I also fill the path with a SolidBrush created inline, and neither that brush, nor the path, nor redPen is ever disposed. Paint runs often, so GDI handles pile up.

The clipping behaviour stays the same: a fresh Region from the path is still assigned on each paint. Before assigning it, I keep a reference to the current Region, and once the new one is in place I dispose the old one if it is not null. On the first paint it can be null. Setting the Region first means the control is never left holding a disposed region. The background brush goes into a using block. After the fill I dispose the path and redPen, since nothing uses them after that point. The other custom controls use the same pattern, so they need the same treatment. A good test repaints the control many times and checks that the process GDI object count stays flat.